In ArmorShop, the method that totals the selected armor's stats calls its list parameter `selectedWep`. That name looks copied from weapon code and misleads anyone reading or editing the armor logic. The parameter should get a name that says it holds armor pieces, and the method should behave exactly as it does now.

UpdateTotalArmorParam takes a List<ArmorItem> and, when the list is not empty, starts from base values of 100 health, 0 defence and 80 weight. It then adds each item's AddHealth, Protection and Weighth and fills the bars according to the language. The parameter is called selectedWep even though the element type is ArmorItem, so the name says one thing and the type says another. I'm renaming it to selectedArm and updating every use inside the method: the Count check, the loop bound and the three indexed reads.

This is a local rename only. Callers pass the list by position, so they need no change, and the summation stays the same. The Weighth field name is also odd, but it belongs to ArmorItem and renaming it would reach beyond this method, so I'm leaving it as is. No new test is really needed. A check that the totals for a known armor selection come out the same before and after the rename would cover it.